The diagram drawing code has explicit float casts that add nothing, on the info text position passed to DrawString and on the cursor pen width. They clutter the rendering code and hide what the types really are. They should go, with output unchanged.

Where the layer info text is drawn, the DrawString call casts topLeft.X + textX and topLeft.Y + textY to float. The cursor drawing code does the same with cursor.CursorStrength when it builds the Pen. Both casts look redundant. DrawString has float overloads, and Pen has a (Color, float) constructor. If these operands already come out as float, or widen to float implicitly, the casts are noise. I want to drop them so the calls read plainly.

The risk lies in the operand types. If topLeft were a Point, textX an int, and the sum an int, the call would bind to an int overload, if one exists, or still widen to float. Either way the drawing stays the same. If any part were a double, dropping the cast would not compile, so the compiler catches that case. I still need to check the declared types of topLeft, textX, textY and CursorStrength. A quick visual check should then confirm that the info text and the cursor line widths render the same as before.